On the selected vehicle, with floor lines turned on, each section's track line is painted over that section's rectangle. The stripe down the middle hides the section's on/off colour. The line should sit underneath the section, so the section colour stays fully readable and the line shows only where it reaches ahead of and behind the section.

In Draw, each section of each visible vehicle's implement is handed to the draw callback as a GL.TRIANGLE_FAN quad. The quad uses SectionOnPaint or SectionOffPaint depending on SectionStatus[i]. Only after that, when floorLines is on and the vehicle is SelectedVehicle, does the GL.LINES track line go out. The line runs from front + FloorLineReach to back - FloorLineReach at the section's centre offset. The renderer probably paints in call order without depth testing, so whatever goes out last lands on top. That is why the line covers the middle of the section.

The simplest fix is to emit the line first and the quad after it, inside the same per-section loop. The quad then covers the overlapping part, and the line stays visible beyond the front and back edges. I could instead split the line into two segments outside the section, but that adds geometry and couples the line to the section bounds. Unselected vehicles and the floorLines-off path stay as they are. The summary comment should say the line lies under each section. I also need to check the demo vehicle setup, probably its heading, so the track line can be seen there. A test should record the draw calls for the selected vehicle with floor lines on and assert that each section's LINES call comes right before its TRIANGLE_FAN call. It should also check that other vehicles get only fans.